The star-generation script works, but its names say the wrong things. The method that builds the stars is named as if it runs ten times, yet its comment and loop say eight. In the random-star routine, a variable called "worldPos" holds a viewport position and one called "screenCoor" holds a world position. The ordering loop tracks its next star in a variable named after a blue star. Anyone reading the placement or ordering logic is likely to misread which coordinate space each value is in. I want the names to match what the values are, with behaviour left exactly as it is.

The script builds a set of stars and then orders them. The start-up code calls CreateRandomStarTenTimes and then SetStarObjOrder. That method resets starObjList, starPosList and hasActiveList. It loops eight times, adding each value returned by CreateRandomStar to starPosList along with a false in hasActiveList, and then calls GetOrderedVectorList. The summary comment already says eight stars, so the method name is simply wrong about the count.

CreateRandomStar is worse. It picks a candidate from GetRandomPos, which returns viewport fractions for x and y and a fixed z of 1700. It rejects the candidate if it lies within 0.05 of an existing entry in starPosList. It then converts the candidate with viewCam.ViewportToWorldPoint, places the instantiated object there, and returns the unconverted candidate. The comments say plainly that starPosList holds viewport coordinates and that the ordering runs in screen space. Even so, the candidate is named worldPos and the converted world position is named screenCoor. The names are the opposite of what the values are, which invites exactly the kind of mix-up the comments try to warn against. In GetOrderedVectorList, blueStarIndex is just the best candidate found so far for the next star in the ordering. Nothing in that loop relates to colour, and where the "blue" comes from is unclear.

My fix is a pure rename with no change in behaviour. The build method becomes CreateRandomStars, since the count belongs to the loop rather than the name. blueStarIndex becomes nextStarIndex. In CreateRandomStar, the candidate becomes viewportPos and the converted value becomes worldPos. While I am here, I will inline a few temporaries that only exist to be returned or added: the one in the build loop, in GetMainCamStarWorldPos and in GetRandomPos. They add nothing, and screenCoor in the build loop carries the same misleading name.

I considered changing the loop to ten so the old name becomes true. But the doc comment says eight, and the ordering presumably expects the current count, so changing the count would change behaviour. I also thought about renaming starPosList to say "viewport". That would touch every use of the list across the file, and the comments already explain it, so I am leaving it. GetRandomPos keeps its name too; its comment describes what the components mean.

The rename of CreateRandomStarTenTimes has a small risk. The method has no access modifier, so it is private, and the only call I rely on is the one in the start-up code. Unity can also call methods by string, though, through Invoke or SendMessage, and an animation event could name it. I need to search the project, including scenes and animation assets, for the old name before I rename it. The local renames are fully contained. I also have to make sure that nextStarIndex replaces every use inside the GetAngleInXY comparison, and that the -1 sentinel check and the final Add are kept unchanged.

There is no new logic to test, so a test should pin down that the output is the same. A check should confirm that building still produces eight entries in starObjList, starPosList and hasActiveList. It should also confirm that every entry in starPosList has x within 0.4 to 0.7, y within 0.3 to 0.6 and z of 1700, and that each object's position equals viewCam.ViewportToWorldPoint of the matching entry. With the random generator seeded, orderStarIndexList should come out identical before and after the rename. That comparison would catch a mistaken substitution in the angle check.